The dynamic menu view model has several local variables that are assigned and then never read: copies of the menu item list, a company name string, and captured item counts. They add compiler warnings and clutter, and they make readers wonder whether some logic was left unfinished. Please clean these up so the code carries no dead locals. Menu building, renaming and traversal must behave exactly as they do today.

In the handler for incoming dynamic menu messages, a local `menuList` is set to `_menuItemList` just before the switch on the message type. The rename routine makes the same kind of copy. When company entries are built, `menuName` is set from `realmDetail.CompanyNameWithStatus`, but the header is then built straight from `CompanyNameWithStatus` with underscores doubled. Two loops also store `Items.Count` into `temp` and then read `Items.Count` again in the loop condition. None of these locals is read, so the compiler probably warns about each one.

The fix is to delete the five declarations and change nothing else. In the multi-level submenu walk, the `menuList.Clear()` call next to one of the `temp` lines uses a `menuList` that is probably a method-level list in that routine, not one of the dead copies, so it has to stay. Before deleting the two `menuList` copies, I need to read each of those methods through to the end. If either one reads `menuList` later on, for example when a favorites case refers to it, I must rename that use to `_menuItemList` instead of breaking the build. A plain build will catch this. The right-hand sides have no side effects (a field read, a property read, a `Count` read), so removing them cannot change behavior.

No new test is needed. The existing tests for building favorites and company entries, renaming a dynamic entry, and walking nested submenus should all still pass unchanged. A clean build with fewer unused-variable warnings confirms the cleanup.